Two problems come up in the smart details configuration handling. When a user points the configurations folder at an empty directory, the default unit folders are copied in, but the app then ignores that folder and falls back to the default path. Renaming a configuration can also silently take a name whose file already exists, so the other configuration is clobbered. The chosen folder should be honoured, and rename should refuse names already taken.

In the path lookup, a set but empty folder gets CopyDefaultConfigurationFolders(result) and then falls through to the default path, which is written back into the settings. The user's choice is thrown away right after we seed it. The non-empty branch already migrates the folder and uses it. I'll return result straight after seeding, so both branches keep the chosen folder, and I'll update the comment to match. The fallback to the default path is still used when the setting is blank. This needs a look: does anything after the fallthrough, such as migration, also need to run for a freshly seeded folder? Probably not, since the seed copies the default layout.

In rename, only FileNameUtils.IsFileNameValid(name, true) is checked. Before the old file is deleted, I'll also require that either the new name equals item.ConfigurationName, ignoring case, or that no file with that name plus ".xml" exists under PathToConfigs and folderName. Without the first condition, a case-only rename or a rename to the same name would be rejected, since the file always exists. Tests should cover rename to an existing name being rejected, a case-only rename being allowed, and an empty chosen folder being kept after seeding.